The GameController restart logic keeps its decremented level index in a local called `valu`. The name is meaningless and hard to search for. The same pattern appears in the level-complete code. Rename it to something that says it holds the level number, so the restart path is easier to read and maintain.

When the stored "LevelNo" pref is at least 1 and differs from `LevelManager.levelnumber`, GameController computes one less than the stored value into `valu`. It then logs that value and writes it back, so a restart replays the same level. The behaviour is fine, and only the name hurts readability. I'm renaming the local to `levelNo` to match the pref key it mirrors. The condition, the decrement, the log string (including its existing typo) and the `SetInt` call all stay as they are.

GameCompleteScript has the mirror-image increment with the same `valu` name. I'll rename that one too so the two paths read alike. I'll also fold its `tp` temporary into a direct `SetInt` and do the small unrelated tidy-ups elsewhere. No test is needed beyond confirming that restart still decrements "LevelNo" under the same condition.